When the player finishes a combo whose reward is a score bonus, the reward is shown on screen but it never reaches the score. The score should go up by the amount the combo notifiers display, so that what the player sees matches what they get. The first-floor test should confirm this.

Today a finished combo is passed to the registered notifiers, reported to LevelManager through OnPlayerPerformCombo, and sent out as a Combo gameplay event. Nothing adds its reward to the score, so a "Score" reward is only cosmetic. I am adding it in the combo-finished path, guarded by rewardType == "Score". ScoreManager.AddScore multiplies by the current hit multiplier. To make the score rise by exactly the amount the notifiers show, I scale rewardAmount by the player's combo score multiplier and divide by CurrentMultiplier before the call. Putting the reward in the notifiers or the event handlers instead would risk it being added twice or not at all when no notifier is registered. The integer division could truncate if the multiplier does not divide evenly, which probably needs a look. The class summary also needs updating.

The Job 5 test should pin down two things. The reward label must read 10. The score label must go from 40 straight to 110, with no other score label in between: the last kick gives 40 and the kill 20 at a multiplier of two, and the reward adds 10 on top. I match this with a regex that forbids any Label_Score line between the two values.